The push tests check the update-game popup by opening it directly with SetContent, so they never show that a real server version mismatch brings it up. We want the update popup tested where a player meets it: visiting or inviting a player whose client version the server no longer serves. That test should check the text, whether the update button shows, and that the button opens the store.

Right now the push test that checks both popups forces the update popup with UIPopup.Instance.SetContent for UPDATE_GAME, once with UPDATE_GAME and once with NOT_UPDATE_GAME. It asserts the label key and the update button's visibility, sends the button an OnClick, runs the engine for 60 and then asserts the popup is gone. None of that goes through a server response. So it would still pass if visits or invitations stopped hitting the version gate. The real path comes from a league row's profile, and the clan tests already reach that through the leaderboard. I'll make ClanJobTests.Rich public and pull the league-row lookup out into a shared helper. Then a service-level test can set the server's lowest version and click visit or invite.

After that, the push test only covers the error popup. I'll rename it to match and drop the update-game part, not keep two copies of that check. The new test needs both sides of the check. With a lowest version equal to this build, a visit to an older client should show the "Lower" text with no button, and closing it dismisses the popup. With a lowest version above this build, an invite should show the "Higher" text with the button, and clicking it should log the store URL. It should also check that no mail reaches the other player and that the game screen stays up.